The client refers to chat actions, search ranges, result filters, overlay statuses and arena statistics by enum member names that no longer agree with each other or with the enums as they are now defined. For example, the profile screen tags chat links as ProfileAction and MatchId, but the chat click handler switches on entirely different actions. Clicking a shared profile, match, lobby invite or draft suggestion should do what its label says, and "reset filters" should still count as the default state. Bring every reference into line with the current enum names.

Today ProfileViewModel builds chat objects with EChatMessageAction.ProfileAction for a user and EChatMessageAction.MatchId for a match. ChatViewModel's click handler, however, switches on Lobby, ProfileRecentMatches, RecruitUser, KingmakerBossMessage and Replay. Other producers use DraftSuggest and CmdJoinLobby, and the template selector already uses OpenScoreboard, OpenLink and ReplaySuggest. The enum has probably been reshaped into a smaller set of intent-named actions, and this client code was never brought along. So producers and consumers no longer share a vocabulary.

Each producer should use the action the handler treats the way it intends. A profile link becomes OpenProfile, which the handler resolves through the shared user list by UniqueId. A match link becomes OpenScoreboard, which calls LoadProfileMatchHistory with msg.Id, and that is where the match object puts MatchId. The lobby flyout becomes LobbyInvite and the draft suggestion becomes DraftSuggestPick, so each lands on the matching case and template. I am keeping the payload shapes (Id, UniqueId, Index) as they are and only correcting the action tags. The alternative of restoring the old names in the enum would spread the mismatch further.

The filter side needs the same care. ESearchRangeType.MaxSearch becomes Any and EScoreboardResultFilter.Both becomes Any. The reset path and IsDefaultFilters must use identical values, or the "defaults" indicator stays wrong after a reset. Elsewhere, EOverlayPlayerStatus.DEAD becomes Dead and the arena statistic members take their current names, such as Abilities_Used, Crowd_Control, Damage_Given and Stat_Decreases. Other files probably need the same sweep.

Tests should check three things. After a filter reset, IsDefaultFilters is true. A profile chat object routes to a profile load by UniqueId. A match chat object routes to LoadProfileMatchHistory with its Id.